In the general notice configuration screen, the six lookup buttons for the e-mail, fax and SMS sender and for the e-mail, fax and SMS service provider each open a picker restricted to one send channel. That restriction uses a send-method enumeration that does not follow the send-type identifiers the rest of the notice module is moving onto. Each picker should be restricted by the proper send-type id, so that it lists only the senders or providers of its own channel. This keeps the screen building and working as the module's enumerations are unified.

Each of the six ClickBoton handlers in AvisosConfiguracionGeneralModiForm works the same way. It creates the linked list form, either the senders list or AvisosProveedoresServiciosForm. It sets that form's IdTipoEnvio to a member of Avisos.ComunAvisos.DatosAvisos.MetodosEnvio (Email, Fax or SMS) and then hands the form to the finder through ControlEnlazado. Any exception goes to ControlErrores.Log. The comment in the e-mail sender handler already says the finder filters on @IdTipoEnvio. The senders list adds that parameter only when IdTipoEnvio is not zero. So the value I assign goes straight into the stored procedure as a send-type id.

The trouble is that the module is gathering its enumerations under DatosAvisos. Other screens are being moved off ComunAvisos.TiposAvisoPorEvento and ComunAvisos.TipoEnvio onto their DatosAvisos counterparts. The new screen-facing TipoEnvio enum is defined in terms of TiposEnvio.Email, TiposEnvio.Fax and TiposEnvio.SMS. That makes TiposEnvio the enumeration that describes the stored send-type ids. MetodosEnvio is a different enumeration, and I don't want the filter to depend on its members having the same names or values. I'm also not sure it will stay in its current form as the cleanup goes on.

The fix is to point each handler at DatosAvisos.TiposEnvio with the matching member: Email for the two e-mail finders, Fax for the two fax finders and SMS for the two SMS finders. I thought about the new TipoEnvio enum, since its Email, Fax and SMS members equal the TiposEnvio ones. But that enum exists for how screens label things, and it also carries list-only values like BandejaDeSalida and HistoricoDeEnvios. A filter on a data column should use the enumeration that defines the data ids, not an alias layered over it. That also keeps this form in line with the DatosAvisos-qualified references being introduced elsewhere.

The edge cases are small. The senders list treats 0 as "show all", so a member that resolved to 0 would quietly remove the filter instead of failing. TiposEnvio.Email, Fax and SMS should be nonzero, but I'll confirm that. IdTipoEnvio on the senders list is an Integer, and the enum member converts implicitly. I still need to check that AvisosProveedoresServiciosForm exposes a property of the same name and type, and that it sends it the same way. The ControlEnlazado assignment and the logging in each handler stay exactly as they are.

Beyond this file, I should search the project for any remaining MetodosEnvio references. Any still pointing at it should probably move to TiposEnvio too, so no screen filters on a different set of values. It's also worth checking that up_av_Remitentes_Select and the provider procedure really compare @IdTipoEnvio against the same ids that TiposEnvio lists.

A test should open each of the six finders and check that the list shows only rows of the matching channel. The e-mail sender finder should show only senders whose TipoEnvio column is e-mail, and the fax and SMS finders likewise, with the same checks for the three provider finders. It should also confirm that none of them falls back to the unfiltered list, which is what a zero value would cause.